Several cached measurements on the polygon class go stale or come out wrong. After points are appended, arc length, area and centroid keep their old values. After a rotation the centroid stays where it was. Clockwise polygons report a negative area. The crossing check never compares the first edge with the second-to-last edge, so some self-intersecting shapes pass as simple. The angle walk around a point leaves out the closing edge. I want these measurements to be correct after any mutation and for any vertex order, because downstream geometry relies on them.

The single-point Add overloads and AddRange already keep the bounds cache in step, either by widening it or by dropping it. They leave _arcLengthCache, _areaCache and _hasValidCentroid alone, though, so a caller who asks for length, area or centroid after appending gets the values for the shorter polygon. Widening the bounds works because bounds only grow, but none of the other quantities can be updated incrementally in any simple way. I reset them to their "not computed" state: -1.0 for the two doubles and false for the centroid flag. They will then be rebuilt lazily, the same way bounds are rebuilt when dropped. The reset has to run in all three mutators, and it goes before _pts changes and before the collection-changed event fires, so a handler that reads these values sees fresh ones.

Rotate and RotateAbout clear only the bounds. The comment gives the reason: arc length and area don't change under rotation. That holds for those two. The centroid, however, moves with the shape unless it sits exactly at the rotation origin. Keeping it would mean rotating the cached point too, but a flag reset is simpler, matches how bounds are handled, and can't drift. I update the comment so it states which caches are cleared.

The angle-summing routine closes a copy, polyFix, but then walks the original poly. Its end index drops a repeated closing point, or stops at Count when the polygon is open. In both cases the walk never gets back to the start vertex, so the angle of the final edge is missing from the sum. Because polyFix is already closed, the walk should run over polyFix up to its Count, so the last step lands on the closing point. p0 still comes from poly[0], which equals polyFix[0], so the starting direction and the d0 guard for a vertex at the centroid stay as they are. I still need to check that Close() doesn't append a duplicate when the polygon is already closed. If it did, the walk would get a zero-length step. That is probably harmless for an angle sum, but I should confirm it.

In the area path for simple polygons with fewer than MaxAreaCrossingCount points, the signed cross-product result is cached directly, so clockwise input gives a negative area. The other branch presumably yields a magnitude, so I wrap this one in Math.Abs to make both branches agree. If any caller relies on the sign to detect orientation, it should use a dedicated orientation query instead. That is worth a look across the project.

HasCrossings skips pairs of adjacent segments by starting j at i + 2. For segment 0 it also skips j >= segs.Count - 2, which excludes both the last segment and the second-to-last. Only the last segment shares a corner with segment 0, closing back to the first vertex. The second-to-last doesn't touch it, so a real crossing there goes unreported. That makes the area branch trust the cross-product formula on a self-intersecting shape. I tighten the condition to segs.Count - 1 and fix the comment to match.

Tests should cover these cases. Appending a point after reading area, length and centroid must change all three. Rotating about a point away from the centroid must move the centroid. A clockwise square must report the same positive area as its counter-clockwise twin. A shape whose first edge crosses its second-to-last edge must be reported as crossing, while a simple triangle or square must still report none. The angle sum must be correct for a point inside a polygon, for both open and explicitly closed input.